Property values that the server sends as strings become typed parameters through a conversion that follows the device's locale. On devices using a comma decimal separator, a value like "1.5" read as Double either fails or comes out wrong. Parsing should behave identically on every device, whatever its regional settings.

In this loop each item has a PropertyType string that is resolved to a type in the System namespace, and a Value string that goes through Convert.ChangeType(item.Value, type). That overload uses the current culture. On a French or German device, "1.5" as Double probably throws, or it parses with the dot read as a group separator. When it throws, the surrounding catch probably drops the entry silently, the same way a duplicate name is dropped. The wire format is fixed and does not depend on the player's locale, so the parse should not depend on it either.

I want to pass CultureInfo.InvariantCulture to the IFormatProvider overload. Changing CurrentCulture globally would also affect UI formatting, and switching on the type to call double.Parse would copy work that ChangeType already does. Strings and Boolean are not affected by the provider. I'll update the comment, which still says conversion follows the current culture, and add the System.Globalization using. A test should set the current culture to one with a comma decimal separator, such as de-DE, and check that "1.5" with type Double gives exactly 1.5.